When an operator is activated or deactivated, the audit trail records the opposite event: activating logs a deactivation and deactivating logs an activation. The logged event name should match the action actually taken, so that audit history correctly reflects operator status changes.

The handler reads the activation flag from request.Parameters[1].Value and picks an AuditTrailEventName by comparing it to "Y". Right now "Y" maps to Operator_Deactivated and anything else maps to OPerator_Activated. That is backwards if "Y" means the operator is being activated, which fits a flag whose "Y" value means active. Swapping the two branches of the ternary fixes the event name without touching the rest of the flow. I am not renaming the oddly cased OPerator_Activated member, since other code probably refers to it.

The old and new value strings built just after this, starting from CommonLabelConstants.Yes, probably depend on the same flag, so I need to check that they still agree with the corrected event. Any value other than exactly "Y", including lowercase or empty, falls to Operator_Deactivated. A test should send "Y" and expect an activation event, then send "N" and expect a deactivation event.